The form calculators mark their headline result rows with emphasis, but each form spells that flag differently. Severance and late-fee use "highlight", the tax forms use "primary", and the penalty form uses "emphasized". It is the same concept under three names, which makes the shared line-building API confusing to read and easy to misuse. I want one consistent name for emphasized result rows across all forms, with the same rows emphasized as before. The severance "not eligible" row should appear as a plain result line and not carry a separate notice marking.

Today SeveranceForm emphasizes its net severance, net notice pay and combined net total by passing highlight: true to FormLine.Money. LateFeeForm does the same for the fee total and for the debt-plus-fee total. Other forms reach the same concept through primary and emphasized. When the service period is too short, SeveranceForm builds the ineligible row directly with new FormLine(...) and sets IsNotice: true. That makes it the one row in this form that uses a separate styling axis.

The cause is drift. Each form author picked a word for "this is the headline figure", and the factory apparently ended up tolerating several spellings. I am settling on strong everywhere. It describes the visual weight without implying ranking the way "primary" does, and one name lets the renderer and future forms agree. I am not keeping the old names as aliases. They would preserve the ambiguity, and every caller is in the project anyway. The conditional uses keep their expressions: VatForm's rule is null || result.BelowLimit and PosForm's deducted and !deducted are only renamed, so which row is emphasized does not change.

For the ineligible severance row, I drop IsNotice. The label "Kıdem tazminatı" paired with "Hak kazanılmadı: hizmet bir yıldan az" already reads as a result line. A separate notice treatment on a single row mixes concerns with the problems list, which is where CeilingApplied and LateFeeMinimum go. Whether the FormLine record should keep an IsNotice property at all still needs a look elsewhere. This is part of a wider cleanup that also renames FormChoice's Code to Key, moves StampDuty's cap flag to out, drops redundant mukerrer: false and manual: false arguments, and switches NavItemViewModel to Label. All call sites need updating together so the build stays consistent.

Tests should check that the same rows still carry emphasis: net severance, net notice and the combined total only when result.Eligible holds, plus both late-fee totals. The ineligible severance row should come out as an ordinary unemphasized line. The late-fee sum should still use Amounts.Round(amount) + result.Total.